The generated column definitions for the rsrtrdidxinstrnum table, and for sibling tables such as rsretiredidref, rsserviceclass, rsrecorder and intcolumndef, look up their column names through a `Schema.` prefix. These classes live in the `FenteLor` namespace, and the `Schema.` path probably no longer points at the right place, so these definitions either fail to build or depend on a name that should not be needed. Every column definition should resolve its column-name constant from the table's own `FenteLor` type, with no change to column types or table bindings.

Each static column field in this class, from PRIORIDSCHEMENUM through RTRDINSTRNUM, is built with `DatabaseColumn.Create<T>` from a name constant reached as `Schema.rsrtrdidxinstrnum.ColumnNames.X`, together with `_tableDef`. The file is declared in `namespace FenteLor`, so that lookup depends on something called `Schema` resolving in this scope. The sibling files that follow the same pattern, rsretiredidref, rsserviceclass, rsrecorder and intcolumndef, all show the same `Schema.` form. That suggests the reference is out of step with where the table types live now, probably after the types were moved or renamed into `FenteLor`.

The fix I want is to qualify each reference fully as `FenteLor.rsrtrdidxinstrnum.ColumnNames.X`. I could use a `using` alias named `Schema` in each file instead, but that only hides the mismatch and adds one more name to keep in step. I could also write the bare `rsrtrdidxinstrnum.ColumnNames.X`, but inside the nested `Columns` class a bare name could bind to a nearer member with the same name. The full namespace prefix is explicit and the same in every file. The generic type arguments (IntegerColumn, CharColumn) and the `_tableDef` argument stay exactly as they are. Only the path to the name constants changes.

The edit has to be applied across every generated table file that still uses `Schema.`, not only the ones I am touching now, so I need to search the whole project for the remaining `Schema.` references. The intcolumndef file uses one-line field declarations rather than the commented form, so the search should not depend on formatting. If a code generator produces these files, its template probably needs the same update so the old prefix does not come back the next time it runs. That still needs checking.

For testing, a build is the main check, because an unresolved name fails at compile time. Beyond that, a simple test should check that each column in `rsrtrdidxinstrnum.Columns` reports the expected name from `ColumnNames` and is bound to the table's definition. That confirms the new lookup points at the same constants as before.